In the in-app shop, switching between tabs does not reliably show the right packs: after going from one tab to another, the new tab's tiles can be missing or mixed up with the old ones. Each tab should show its own packs after any switch: the karma packs, the special pack (shown as owned, not for sale) and the coin packs again.

The shop's tab switch probably clears the previous tab's tiles and builds the new ones in the same frame. If the old tiles are removed with a deferred destroy, they only disappear at the end of the frame. The grid may then lay out, count or place the new tiles while the old ones are still there, so the new tab looks wrong until something forces another layout. The fix has to make sure the old tiles are gone when the grid lays out the new ones, or that the layout runs after they are gone. I still need to confirm exactly where the shop panel rebuilds its grid. The fix also has to handle a switch back to a tab that was already visited, not only the first switch.

The test should follow the real path. It plays past the tutorial, opens the shop with Button_Coins, then switches to Gems, Special and back to Coins, with a look after each switch. I split the host output on "Host: t=" and keep only the parts that contain "s look". The gems look must list buttons 01 and 02. The special look must show the LabelTitle hifrog.special.minigames. The coins look on the return visit must list 01, 02 and 04, which checks that a tab shows its packs again after a round trip.